When more than one model is imported before comparing with points, the comparison comes out wrong. Every mesh's triangles are treated as if they index from the first vertex, so the second model's triangles use the first model's vertices. Comparing against a model that was not imported first should give the same deviations as comparing against it alone.

When the import code meets a Mesh entity, it appends that mesh's vertices to VerticesList and copies its IndexTriangle entries straight into MeshTriangles. Those indices are local to each mesh. For the first mesh this works. For any later mesh, the triangles point back into the earlier mesh's vertices. The fix is to record VerticesList.Count before appending a mesh's vertices and add it to V1, V2 and V3 of every triangle copied from that mesh. The same loop appears in at least three places across two files, so each one needs the offset. One of them also never disposes its cloned Mesh the way the others do, so I'll dispose it there too. Another option is to keep a separate list per mesh, but the comparison probably works on one flat vertex and triangle list, so shifting the indices keeps everything downstream as it is.

For the tests, I'll import a far plane at -100 before the plane at 0 in the existing comparison tests. Their expected values stay the same. Before the fix, the second plane's triangles would resolve to the far plane's vertices and the heights would come out wrong. That pins down that a later model's triangles use its own vertices.